When the reception window is found through a cached window class, the Qt-visibility probe is skipped, so its visibility comes back as unknown. This happens in exactly the cases where we already know the window well. The probe should run for every matched reception window, whether or not its class was cached, so visibility is always reported.

Right now the status loop walks all windows, picks the first one that `Uia.IsReception` accepts, and records the cached class in `known`. It calls `QtVisible` only when `known` is empty. The test `ProbeFalseNullOrSkipped` pins this down: window 603 has class "QtWindow" and a UIWindow1 child, and `QtVisibleOf` still returns null. That is wrong. A cached class says nothing about whether the window is visible. I will drop `known` entirely and run the probe whenever `rec` is non-null. I will also update the comment to say the probe runs whenever a reception matches. Skipping the probe for a non-matching class is the other option, but it would just bring back the same blind spot under a different condition.

The tests need to follow. I will remove the 603 "skipped" case and rename the test to `ProbeFalseOrNull`. It keeps the Pane child (false), `IntPtr.Zero` (null) and the childless window (null). `ReceptionWithUIWindowChildIsQtVisible` should now use a real class, "Qt5QWindowIcon". That way it proves the probe reports true even when a class is known.